Throughout the HCX service implementation, every method that gets a generated API client from `Client.ConnectionService.GetService<...>()` stores it in a local named `variable`. The same name is used whether the client is the interconnect appliance API, the network profile API, the compute profile client, the service mesh client or the interconnect task API. Reading a call site such as `variable.DeleteServiceMesh(...)` means scrolling up to see which service it is. These locals should carry names that say which API they hold, so the file is easier to read and review. Behaviour must not change.

Each public method in this service class follows the same pattern. It fetches a client with `Client.ConnectionService.GetService<T>()`, builds a payload or filter, calls one or two methods on that client inside a try/catch, and wraps the result in a `ServiceCallResult`. The client local is called `variable` everywhere. The type behind it varies: `renbelia.hcx.interconnectappliance.Appliance`, `renbelia.hcx.networkprofile.Np`, `ComputeProfileClient`, `ServiceMeshClient` or `renbelia.hcx.interconnecttask.Task`. Because of the generic name, the meaning of a call depends on a declaration that can sit a long way up. In the compute profile and service mesh create/modify methods, more than a hundred lines of payload building separate the declaration from the single use.

The fix is a pure rename. I'll give each local a name that reflects its service type: `applianceApi`, `networkProfileApi`, `computeProfileApi`, `serviceMeshApi`, `interconnectTaskApi`. The name follows the type, not the method, so every method that uses the same client reads the same way. That consistency matters more than describing what each call does.

One alternative is to cache the clients as fields or properties on the class, which would remove the repeated `GetService` calls. I'm not doing that. It changes when the client is resolved, and I haven't checked whether `ConnectionService` returns per-call state or whether the connection can change during the object's lifetime. A local rename carries no such risk.

Another alternative is renaming `variable` to the type name itself, for example `np` or `task`. I'm rejecting it. `task` would invite confusion with `System.Threading.Tasks`. `np` is already close to the existing `np_filter` local in `GetNetworkProfile`. The `...Api` suffix avoids both problems.

There are a few places to be careful:
- The network backing method uses the client in several branches: `GetNetworkBackings`, `GetExternalNetworks` and `GetVDCNetworks`. Every use there must be renamed.
- In `CreateComputeProfile` the local is explicitly typed as `ComputeProfileClient` rather than `var`. I'll keep the explicit type and change only the name.
- Indentation in `GetInterconnectApplianceStatus` and `ResyncServiceMesh` differs from the rest of the file. I'll leave it alone so the change stays a rename.
- Other locals that happen to share a new name, or a field named `variable` that could be shadowed, still need a look before building. A missed use would simply fail to compile, so the compiler catches anything left behind.

No other file needs to change, since these are method-local names. There is no new behaviour to test. The existing tests for the service methods should pass unchanged, and the build succeeding is the main check. If anything is worth pinning down, it is that each method still calls the same client method with the same arguments, including:
- `DeleteServiceMesh(id, false)`
- `ForceSyncInterconnectAppliance(id, null, null, null)`
- `RedeployInterconnectAppliance` with a nullable force

That check belongs to existing mock-based tests if they exist. A new test is not needed for this refactoring.